When a delivery note or a corrective invoice is created from an order or invoice, the new document's header write can be refused by the database, for example by a unique constraint. Today the process carries on anyway. It adds the shipment link or the copied lines for a header that was never saved, and it hands back an id as though all went well. A refused header should stop the operation at once and leave nothing else written. The caller should get a clear "nothing was created" result so it can react instead of working with a document that does not exist.

Both ServirPedidoClienteParcial and AnularFactura build a header table, put it in a DataSet and pass it to SqlBase().SqlWrite, but they discard what the write reports. In ServirPedidoClienteParcial, when boGenerarAlbaran is set, it goes straight on to add the "Pedido" shipment parameters that link the order to the new note. AnularFactura goes on to Select_CountLinea and loops over dtLineas to write the lines. A refused header therefore still leads to dependent rows and a returned DocId. The new test pins down the contract I rely on: a refused write shows the database message, writes nothing, leaves the refused row in Added state and returns false.

The fix is to check that result and bail out with 0, which I will document as the "header refused" value in both summaries. In ServirPedidoClienteParcial there is a catch. Before the header write it has switched oNameTable and oNameTableLinea to the delivery note tables and kept the old names in oNameTableBak and LineaBak. An early return must put both back first, or the repository would stay pointed at the wrong tables for later calls. AnularFactura has no such swap before its header write, so a plain return 0 is enough there. Throwing instead would be an option, but the message has already been shown to the user by SqlWrite, and the forms elsewhere already branch on the boolean, so a sentinel id fits better.

Callers of these two methods probably treat the returned id as valid and still need a look, so that a 0 stops them from opening or printing a document. A test should make the header write fail and then assert three things: the return is 0, no shipment row or lines were written, and after the delivery-note case the repository's table names are back to their values from before the call.